Creating a ScanManager never starts its scheduler, so scan work handed to it is probably never processed, and Shutdown has no running scheduler to wait for. A new manager should start the scheduler's run itself, and shutting down should wait for that run to finish.

Right now the ScanManager constructor only sets up the sync root, the insert queue, the item list and the trackers. It never calls scheduler.BeginRun, so nothing drives the scheduler. Shutdown probably relies on runResult to wait for the run, and that field stays unset. I'll start the run at the end of the constructor, after the lists exist, so the scheduler never sees a half-built manager. The IAsyncResult goes into runResult for Shutdown to wait on.

Nobody needs the run's completion, so I'll pass a callback that ignores it. I'll cache that AsyncCallback in the existing static ignoreCompletionCallback and build it only when it is still null. If two constructors race here, each just creates an equivalent delegate, which does no harm. A test should check two things: a freshly constructed manager processes queued scans, and Shutdown returns once the run completes.